The PDF quality report still depends on the MigraDoc and PdfSharp libraries, while the project is being moved to their MigraDocCore and PdfSharpCore counterparts. The report generator needs to build and save the report against those libraries, with the same document content and the same saving behaviour.

objReportGenerator imports MigraDoc.DocumentObjectModel and MigraDoc.Rendering, and it holds its document as a fully qualified MigraDoc.DocumentObjectModel.Document. SaveReport creates a PdfDocumentRenderer with Unicode set to true and PdfSharp.Pdf.PdfFontEmbedding.Default, then renders, and only after that saves. Once the references point at MigraDocCore and PdfSharpCore, the old namespaces no longer resolve. I rename the imports, the field type and the font-embedding qualifier, and I leave the logic alone. That includes keeping the RenderDocument-before-save order that the comment demands.

The qualified names matter here. objMiGraPdf's constructor and its Add… methods take a MigraDocCore.DocumentObjectModel.Document, and this class passes MyDocument into them, so the two files have to switch together or the types won't match. Color and Colors come through the imported namespace, so they should carry over as they are. I still need to check that PdfDocumentRenderer in the Core package keeps the same (Boolean, PdfFontEmbedding) constructor. A test should render a sample report and check that the PDF file exists and opens.